The main window's message-box helpers store the awaited interaction result in a throwaway local and then return it on the next line. This clutters the code and triggers analyzer suggestions. The helpers should return the interaction result directly, with no change in behaviour.

In MainWindowViewModel there are two async helpers. One builds message-box arguments with a MessageBoxImage. The other builds arguments with an OptionHeader. Each awaits the matching interaction, ShowMessageBoxInteraction or ShowMessageBoxWithCheckboxInteraction, assigns the outcome to a local named result, and returns that local. The local serves no purpose: nothing inspects or transforms it before it is returned. Collapsing each pair into a single awaited return keeps the same value and the same awaiting semantics.

I am keeping the await rather than returning the handle's task directly. Dropping the async keyword would change the method's shape, and Handle probably returns an observable rather than a Task, so awaiting stays the clean path. This belongs to a broader tidy-up of unused or redundant locals. ParameterService, for example, switches its TryParse outputs to discards. No test needs to change, but existing tests that drive these interactions should still see the same results.